On the PIN setup page, two matching PINs that are too short still enable Save. Tapping it then pops a "Sorry: There was a problem with your pin" message box. A too-short PIN should keep Save disabled and show "pin not long enough", with no message box.

The view model's validity getter clears ValidationError and returns true whenever HiddenPin is non-empty, HiddenConfirmPin is non-empty, and the two strings compare equal. Two matching two-character entries therefore count as valid and Save becomes enabled. The short PIN is only rejected later, at save time, which is where the apology message box comes from. The page already knows "pin not long enough" as a validation message, so the rule is probably enforced somewhere, just not in this getter.

The fix is to require HiddenPin.Length >= 4 in the getter rather than catching the problem on save. The string comparison already forces the confirm PIN to the same length. The UI test's step with "●●" in both fields now expects "pin not long enough" with Save still disabled. The test also asserts that "message box" appears nowhere in the output, so that path cannot come back unnoticed.